A group that belongs to a connected conference shows the folder's own name, so it does not read as the conference it serves. I want such a group titled after its conference, while its quick chat keeps the group's own name and icon. Both chats should be reachable and correctly titled.

Today the model names a row after the contact when Target.IsContact holds, and otherwise after Text("folder_name"). A group tied to a connected conference therefore shows the folder name, for example "Rollout team", where the user expects "Device Rollout". I plan to extend that same conditional. When Target.IsConnectedConference holds, GroupName takes Target.ConferenceName. The folder's own name and its folder_icon_filename move into two new properties, QuickChatGroupName and QuickChatIconFileName. For every other row these stay empty. I prefer this to renaming everything at display time, because the quick chat still needs the original name and icon, and keeping both values on the model avoids fetching them again.

The quick chat page and the conference entry probably need a look so they bind to the new fields. Separately, the tabbed navigation helper should stop treating the first tab set during construction as a switch. A test should open a conference's group, confirm the quick chat is titled "Rollout team", then confirm the conference chat is titled "Device Rollout" and shows its welcome message.